The generic data factory method CreateGenericData is cluttered with dead code. It builds a class-name string that nothing reads, calls ToString on a value that is already a string, and assigns the result through two needless temporaries. I want it trimmed so the factory reads clearly, with no change in behaviour.

Today CreateGenericData<T> makes an instance of T with Activator.CreateInstance and takes its type name. It returns null if that name is blank and cuts the name at "Info". It then builds whoClassName, which it never uses, and returns a new GenericConverterData<T> by way of a local gen and an IGenericData<T> iGen. The generic path never loads anything by name, so the string is probably left over from the reflection pattern the non-generic factory uses. I drop it, drop the redundant ToString on Type.Name, and return new GenericConverterData<T>() directly; the implicit conversion to the interface needs no temporary.

I keep the blank-name check and its null return, because callers can see that behaviour. The "Info" trimming no longer feeds anything and still needs a look. Alongside this, the non-generic factory renames its whoClassName locals to className. A test should confirm that the factory returns a GenericConverterData<T> as IGenericData<T> for a typical Info type.